The point-data editing screen is hard to read and maintain because several locals have opaque one- or two-letter names. The label text drawn for each point is `ss`, the current option set is `o`, the flag saying a clicked area is not yet linked is `bb`, and a parsed link slot is `ii`. Anyone changing the adjacency-link toggling or the label drawing has to reverse-engineer what each one holds. I want these locals to have descriptive names. Drawing, hit-testing, link toggling and link sorting must behave exactly as they do now.

This screen has two drawing loops over each data set `s`. Each loop works out a screen position `dx`/`dy` from the X and Y fields, corrected by `hosei_x`/`hosei_y`. It then puts a string into `InfoText[color]`, and when `CEditGLOBAL.EditPD_IsMojiSotowaku` is set it also puts the same string into `InfoText[0]` and `InfoText[3]` for the outline. In the first loop the string is the index `s.ToString()`, and `color` becomes 1 when the mouse is inside the 32-pixel box at that position. In the second loop the string is the field at `this.CurTextBox` of the current option's data set. In both loops the variable is called `ss`, which says nothing about it, so I'll call it `text` in each.

The point-editing routine fetches `Main_Data2[CEditGLOBAL.MainDataIndex].OpList[...CurOpNum]` into `o`. That one letter is then used deep inside the link-toggling and link-highlighting code, well away from its declaration. Renaming it `option` matches its type, `CD3Data.MainData2.OptionSet`, and makes expressions like `option.DataSet[m_sele].Data[...]` read naturally. This is a rename only. The expression that fills it, and the index it uses, stay exactly as they are.

The link toggle is where the names hurt most. The routine reads the link slots from `E_DS_LinkStart` into `values`. If any slot already equals `num`, it clears that slot to "-1" and drops the flag `bb`. If the flag is still set, it writes `m_cur_exam` into the first slot whose parsed value `ii` is -1, or into the last slot if none is free. Then it re-reads the values and sorts them. `bb` really means "this is a new link", so `isNewLink` fits. `ii` holds a parsed link slot value, so `link` fits. The conditions stay the same: the `== -1` test, the last-slot test `(E_DS_LinkStart + E_DS_NumLinkData) - 1`, and the `break` after the first write. The highlighting check further down, which compares each slot with `num.ToString()`, changes only to use `option`.

I could also pull the toggle into a helper method, or replace the repeated `BaseData.Main_Data2[...]` chains with a local. That would change structure, and it would be harder to check that nothing else moved. Plain renames keep the review trivial: every use of the old name maps one to one onto the new one. Other files in the editor get the same treatment in this pass, for example the `Ch` format list becoming `formats` and `fast` becoming `first` in the link-shifting code. So this stays consistent with that pass.

The one real risk is a name clash. C# rejects a local that reuses the name of a local in an enclosing scope. So I need to check that no outer variable named `text`, `option`, `isNewLink` or `link` already exists in these methods. The two `text` locals sit in separate loop bodies and do not collide with each other. `link` is declared inside the inner `for` body, so it is scoped there. Fields or properties with the same names would only be shadowed, which compiles but could confuse a reader, so I'll look for those too. Old names left in commented-out code don't matter to the compiler, but it's worth a grep.

Since behaviour must not change, the check is that the project builds and the screen acts as before. Point index labels should still turn highlighted under the cursor and still draw their outlines. Pressing the link key on an already linked area should clear that slot to -1. Pressing it on an unlinked area should fill the first -1 slot, or overwrite the last slot when all are full. In both cases the slots should come out sorted, and linked areas should still get the alternate vertex highlight.